The shared enums used by the Qi v1.3 test cases have had members renamed: test results, phase types, message types, debug log modes and time units. This test case still uses the old member names, so it no longer builds against the shared definitions. Please bring it in line with the current enum names. Its behaviour must not change: the same phases and packets are looked up, and each sub-result gets the same Pass, Fail or Invalid outcome and the same description text as before. The rest of the suite is moving to the new names in the same way.

This ValidateTest handles the TD_8_2_12 "zero bit fields in CFG to one" check. It calls GetExpectedQIphase on the ping phase twice, with occurrence arguments 0 and 2, to find the first and second QI_Header. When the second header is found, it marks powertransferphase as Pass. It then steps back to the Selection phase before that header, using GetPreviousQIPhase with qITID.index, and pulls the configuration packet from that phase. A missing configuration packet or Selection phase gives Invalid. A missing second or first header gives Fail. When the capture is incomplete, the outer result is set to Invalid. Exceptions go to the debug logger with the "--> ValidateTest()" tag.

The need is a compile break, not a logic fault. The shared enums now use new member names. TestResult uses PASS, FAIL and INVALID. Phase_Type uses Ping_Phase. The configuration message is MsgType.Configuration. The error log mode is DebugModeType.ERROR_LOG. The sibling test cases are being moved the same way: Power_Transfer becomes Power_Transfer_Phase, the ADC, FOD and SRQ message types become AuxiliaryDataControl, FODStatus and SpecificRequest, and Units.Milli becomes MILLI. This file needs the matching substitutions for every member it uses.

One alternative is to leave the enum members under their old names as obsolete aliases, so this file keeps compiling untouched. I don't want that. It leaves two spellings for one value, and the other test cases are already using the new ones. A mixed codebase would make it easy for later code to compare against the wrong spelling. A straight rename at each use site keeps every test case on one vocabulary and changes no logic.

The risk is in how the old names map to the new ones. The change is only safe if each new member carries the same underlying value, or at least the same meaning, as the old one. This matters most where the name changed more than its case. QI_Configuration to Configuration is one such case, and Ping to Ping_Phase is another. If the helper matches phases or packet types by integer value, or the enum was reordered, a lookup could silently find nothing and turn a Pass into Fail or Invalid. I still need to check the enum definitions. MsgType.QI_Header and Phase_Type.Selection keep their names here, and I should confirm they still exist unchanged rather than assume it. The numeric arguments (0, 2, 1), the 0xFF reserved-bit value and every description string stay exactly as they are.

Beyond this file, every other test case that uses the old members needs the same treatment, because a single leftover reference breaks the build. I should also search for the old names in places that aren't plain enum references. That includes string comparisons, reflection, or saved result files that hold names such as "Pass" or "Invalid". If results are stored by ToString(), the case change would alter stored output. That probably needs a look in the reporting path.

For testing, the main guard is a clean build with no references to the old member names. Beyond that, I'd run this test case's validation against the same recorded captures before and after the rename, and compare outcomes. A good capture should still yield Pass with the same descriptions. A capture missing the second header should still yield Fail. A capture missing the Selection phase or configuration packet should still yield Invalid. An incomplete capture should still produce the "Could not capture complete messages" Invalid result.